The generated interop wrappers are inconsistent about the local variable that holds the trace call id returned by InteropTrace.Log.BeginNativeCall. One family of wrappers calls it __nativeCallId, another calls it __beginCall, and a third calls it __marshalingInfo_handle. It is always the same thing: the id handed back to EndNativeCall or HandleDestroyed. The mismatch makes the wrappers harder to read and compare, and it makes searching for the trace pattern across files unreliable. I want every wrapper to use one clear, shared name for this value. Behaviour and trace output should stay exactly the same.

Every native call in these wrappers is bracketed the same way. BeginNativeCall is called with the native function name and the instance handle, or a zero handle for static and creation calls. It returns a 64-bit id. After the native call returns, that id goes to EndNativeCall together with the result handle and the error handle. In the destroy path it goes to HandleDestroyed instead. In the unit wrapper the local is called __nativeCallId. The RouteTask wrapper uses __beginCall for the same value. The MobileBasemapLayer wrapper declares a long named __marshalingInfo_handle up front and assigns it later. That last name is misleading, because the value is not a handle at all.

No reader gains anything from three names. The double-underscore prefix also lumps this variable in with __outErrorHandle_native and __result_native, which really are marshalling temporaries. The call id is something a person reading the trace code cares about, so it deserves a plain name. I'm settling on callId. It says what the value is, it matches how EndNativeCall and HandleDestroyed use it, and it reads naturally next to this.Handle.

I considered a wider cleanup: dropping the underscores from __result_native and the error-handle locals too, or tidying the odd indentation around GC.KeepAlive and Interop.CheckError. I'm leaving those alone. This rename is meant to be mechanical and easy to review. Mixing in whitespace and other identifier changes would hide the one thing this is about. For the same reason I keep each file's declaration style: Int64, System.Int64, or a separate long declaration followed by assignment. Only the identifier changes.

The edge cases are about name collisions. callId has no leading underscores, so unlike the previous names it can now clash with a real parameter or local in some wrapper. In the unit wrapper the static dispatch method takes ptr, FromWKID takes wkid, and none of the property getters have parameters. The renderer constructors take fieldNames, uniqueValues, defaultLabel and defaultSymbol. The RouteTask constructors take dataset, pathToDatabase, networkName and url. None of these is callId. I still need to check the other changed wrappers, especially setters and methods with many parameters, and make sure no public API argument is already named callId. If one is, the compiler reports a conflicting local instead of silently shadowing it. Each call site declares its own local inside its own getter, setter, method or block. There is no sharing across scopes, so the rename cannot cross-wire ids between calls.

Beyond these files, the rename has to reach every generated wrapper that uses any of the three old names. I'll search for __nativeCallId, __beginCall and __marshalingInfo_handle to catch all of them. Anything that produces these wrappers probably needs the same update, or the next regeneration will bring the old names back. That still needs a look.

For testing, behaviour should be identical: the same function names, handles and ids should reach the trace in the same order. A build of the wrapper assembly is the main check, since any site I miss would leave a dangling reference to an undeclared name. Beyond that, I'd want a test that runs a create, a property get and a dispose against a recording trace listener. It should confirm that each begin id matches the id passed to the corresponding end or destroyed event, and that zero handles still appear for static and string-returning calls. I'd also add a simple check that none of the three old names remain in the generated sources, so the drift doesn't quietly come back.